When unwrapping with the unwelded-edges option, errors from the chosen unwrap method are collected but never get back to the command. They stay inside the unwrapping routine, so the user does not learn which meshes the method failed on. The errors should reach the calling command so it can report them along with the rest of the run.

Right now `Unwrap` makes its own `methodErrors` list next to `clashingCount` and `flatList`. That list is local, so whatever goes into it is dropped when the method returns. The only thing the caller gets back is the clashing count. The command's call site picks between `Unwrap` and `UnwrapWelded` depending on `useUnweldedEdgesOption`. It probably already has, or needs, a list that spans the whole run so it can report everything after the loop over objects.

I'll have the caller pass its `methodErrors` list into `Unwrap` and drop the local one. That keeps the `int` return for the clashing count and avoids a tuple or out parameter. It also lets errors from several calls build up in one place. I still need to check that the caller declares and reports that list, and whether `UnwrapWelded` should also take it, since it currently doesn't. A test should run an unwelded unwrap on a mesh that the method rejects and confirm the error appears in the command's reported output.